The one-argument LoadBy and LoadLike methods on our data-access classes pass null to their two-argument overloads through redundant casts, written several ways. Clean these up across the classes so the code reads consistently, without changing what any query returns.

Each one-argument LoadBy and LoadLike hands off to the overload that also takes an appended SQL string, such as LoadLike(TERRITORY, String appendSqlWhere), by passing the null through a cast. That cast is only needed when some other two-argument overload with a reference-type second parameter would also accept null. Otherwise it is noise, and its spelling varies from class to class, as (string)null, (String)null, (string) null, or with odd spacing. I want every forwarder to pass a bare null, keeping the this. qualifier and layout each file already has.

The risk is overload resolution. If any class still has a second LoadBy or LoadLike overload whose second parameter is a reference type, a bare null becomes ambiguous and the build breaks. So I still need to check each class before dropping its cast, and keep the cast wherever it actually disambiguates. Behaviour should not change: a test should show that LoadBy(obj) and LoadLike(obj) return the same rows as calling the two-argument form with no appended WHERE text.